Every call to the COM-port device enumeration in the Zenlano CameraLink expansion allocates a 128 KiB unmanaged buffer and never releases it, so repeated rescans leak native memory. Enumeration should return the same device list while leaving no unmanaged memory behind, even when the SDK call or conversion throws.

Right now the enumeration method gets 128*1024 bytes with Marshal.AllocHGlobal, passes the pointer to ZenlanoCom_EnumCOM, and hands the same pointer with the returned count to ZenlanoComSdk.Ptr2Device, whose result it returns. Nothing ever frees the buffer. Each scan therefore leaks 128 KiB, and software that polls for ports keeps growing in native memory. The sibling camera enumeration in the Zenlano expansion has the same leak and gets the same fix.

I wrap the call in try/finally and free the buffer in finally. That covers the normal return and any exception from the SDK or the conversion. A using-style wrapper or a SafeHandle would also work, but try/finally matches the sibling code and keeps the change small. Freeing is only correct if Ptr2Device copies the records into managed objects and keeps no reference to the native memory. That probably holds, but I still need to check it. A test should confirm that enumerating several times returns the same devices and that unmanaged memory does not climb.